In the settings code that hooks cursor-tracking events onto text boxes inside group boxes, the local names are poor: one is misspelled ("groubBoxObject") and the nested loop variable is just "controlObject2". Rename them to clear, correctly spelled names so the code reads cleanly, without changing behaviour.

The loop walks the outer controls, and when one is a GroupBox it casts it to a local spelled "groubBoxObject". It then iterates that box's Controls with a variable called "controlObject2". Every TextBox found gets KeyDown, KeyUp and MouseDown handlers pointing at EventCatcherTextboxCursorChanged. The typo and the numbered suffix make the nesting harder to follow. I'll rename them to groupBoxObject and innerControlObject, since "inner" says where the control sits better than a digit does. This is a pure local rename: the type checks, casts and handler wiring stay exactly as they are.

Because these are locals, nothing outside the method refers to them, so no other code needs updating. I also want to check that the new names don't clash with any other local in the same method. There is a similar rename in the IP connection checker, where hostEntry becomes addresses because Dns.GetHostAddresses returns addresses, not a host entry. No new test is needed. Existing behaviour, where text boxes inside group boxes still raise the cursor-changed handler, should stay the same.